Logging in by user name fails when the name differs from the user number: the fallback lookup in mdUser compares the entered name against User_No, so such users are never found. The login should also tell the session whether it is a system login.

Right now, when no Row comes back from the earlier lookup, the fallback query selects User_ID, User_No, User_Name and Password from mdUser where User_No equals the UserName parameter and IsActive is 1. So a person who types their actual user name only gets a match if it happens to equal their user number. The parameter is called UserName and the query already returns User_Name, so the filter should clearly be on User_Name. I'm changing only the WHERE column and keeping the IsActive = 1 condition. One open question is whether User_Name is unique among active users; if it isn't, ExecuteScalars probably picks one row arbitrarily, and that is worth checking.

Separately, session.Login receives db and loginInfo but not IsSystem, even though the code branches on IsSystem right after. I'm passing IsSystem into Login so the session can act on it. That means the Login signature, or an overload, has to accept the flag, and every other caller still needs a look. Tests should cover login by a user name that differs from User_No, an inactive user being rejected, and a system login reaching the session.